The -xlsconf option takes a file name inside conf/xlsconf, but the value is used as typed, so the settings file probably isn't found. Also, a malformed "other data" cell reports an error yet processing carries on as if it were valid. Both should work correctly.

When strConfig is non-empty, the code only prints it, stripping PATH_CONF_EXCELCONF for display. That Replace call suggests the rest of the code expects strConfig to hold the full path under the conf directory, but nothing ever adds the prefix. The bare name the user types is then probably opened relative to the working directory. I'll prepend PATH_CONF_EXCELCONF inside the same non-empty check, so an empty value stays empty and the display still shows just the file name. If someone already passes a path that includes the folder, it gets doubled, so that usage needs a look.

In the cell-parsing routine, IsErrCellStringFormat failing prints "その他データセルが正しくありません" and then returns false. The surrounding return convention probably means true signals an error to the caller. If so, returning false lets a bad cell slip through silently. I still need to confirm the caller's meaning and the routine's other returns before switching this to true.

A test should check that a valid name resolves under conf/xlsconf. It should also check that a malformed other-data cell stops processing.